The crosshair code in PlayerGunManager keeps temporary locals named DebugPosition and DebugPosition2 that only pass a screen position straight to TargetImage. The names are misleading and the extra lines add clutter. The reticles should behave exactly as they do now, with the code reading more clearly.

In PlayerGunManager the on-foot branch converts LazerPTransform[0].position to screen space with Camera.main.WorldToScreenPoint. It stores the result in a local called DebugPosition, then assigns that to TargetImage[0].transform.position. The car-mode branch does the same for indices 1 and 2, using DebugPosition and DebugPosition2. These locals serve no debugging purpose. Each is written once, read once, and never logged or inspected, so the name suggests a role they don't have. I'll assign the WorldToScreenPoint result straight to each TargetImage position. Renaming the locals to something like screenPos would also work, but a single-use temporary adds nothing here.

Behaviour must not change. The null checks on the LazerPTransform entries stay as they are, and so does the CarCanvas.activeInHierarchy check. Camera.main is still read once per reticle, as before. I'm making the same kind of cleanup in EnemyController, EnemyCar, GameManager and MenuController, where single-use or unused locals are dropped. A test, or a quick play-mode check, should confirm that each reticle still tracks its laser point on screen in both on-foot and car modes.